The ObjectState enum uses different names for the same idea in different view models. One says Unmodified, another ViewOnly, another None, and New in other places. The names should be one consistent set: Unchanged and Added. That way change tracking reads the same everywhere and callers don't have to guess which name to use.

In this view model, schedules are marked ObjectState.Unmodified once they are loaded. That is set last, because the property assignments before it can flip the state. SaveData then takes a snapshot with ToList of every MobileSchedule whose state is not Unmodified, and each one the service returns is reset to Unmodified before it goes back into MobileSchedules. The enum is being changed so that the "untouched" member is Unchanged and the "new" member is Added. The SalePrices and UserSettings view models are moving off ViewOnly, None and New at the same time, so each reference here has to follow or it won't compile.

I only rename, at all three sites, and leave the logic as it is. The ordering note still holds: the state has to be set after the properties. I probably also need to look for other uses of Unmodified in this project, such as detail dialogs, converters or tests. A test should check that loaded and saved schedules end up Unchanged and that SaveData picks up only the rows that are not Unchanged.